The control electronics adapter in 191 needs to assign or unassign a CPU, set the CPU order number, and toggle whether CMC export includes order numbers, all within a graph transaction that is already running. The control electronics group interface has no such operations today, so these writes cannot be grouped with the adapter's other graph changes in one transaction.

IControlElectronicsGroup currently adds only ValidateControlElectronics on top of the read-only interface. The adapter can read the group, but it has no contract for writing CPU assignment or export settings while it already holds an open transaction. I plan to add four methods: AssignCPUInTransaction, SetCpuOrderNumberInTransaction, UnassignCPUInTransaction and SetCmcExportIncludeOrderNumbersInTransaction. Each takes the Cyravex.Plugin.IGraph that is already running. The caller owns the transaction, and the implementation only writes into it. A method that opened its own transaction would probably conflict with, or nest inside, the adapter's transaction. The control unit adapter interface gets the same kind of InTransaction methods, so the two interfaces stay consistent.

115 is the implementer, and it has to supply all four methods or it will not compile. Any test doubles of this interface will need updating as well. Tests should check that each write lands in the graph passed in. They should also cover the case where the CPU is unassigned, and check that setting the order number leaves the CPU ID unchanged.